The recovery routine that resolves a pending MFT record write is hard to read. Its local names mislead: the saved pre-write record is called `pending`, although it is not the `Pending` object. The opened archive is a bare `l`, which reads like the digit one, and the classification result is `cls2` even though there is no first one. Please rename these locals so the torn-write logic reads clearly. Behaviour must stay exactly the same, because this path repairs archives after an interrupted write.

The routine takes `sc.pending` into `pd` and decodes `pd.before_record` into a byte array. It compares that array with the record currently at `pd.mft_offset`. If they differ, it opens the MYP and looks up the hash in `hashes`. It trusts the record only when the entry still sits at the recorded offset and `ClassifyOne` returns "patched" or "stock". Otherwise it writes the saved bytes back. The logic is fine. The trouble is the names. The byte array is called `pending`, right beside `pd`, which is the `Pending` object, so "WriteRecord(..., pending)" looks like it writes the pending state rather than the prior record. The archive is `l`, and the class string is `cls2`.

I'll rename the byte array to `beforeRec`, matching the field it comes from. The archive becomes `myp` and the classification becomes `cls`. I considered reading `pd.before_record` inline at each use. I decided against it, because that decodes the hex twice and hides that the comparison and the restore use the same bytes. Before reusing `cls` and `myp`, I still need to check that no other local in the method already has those names, since C# rejects a clash with an enclosing-scope local.

No other code needs to change. The verdict strings, the catch fallback to "other", and the condition for restoring stay identical. Any existing recovery tests should pass unchanged. Worth pinning down: an unchanged record gives the "record unchanged" verdict, a torn record gets the before-bytes written back, and a completed patched or stock record is left alone.